The model is dropping the MANDATAIRE value from the StatutSocial enum, but the helper that derives a person's social status from their legal form and share percentage still assigns it. Once the value goes, this helper no longer builds. In French terms, SASU and SAS directors, and minority SARL/SELARL managers, are assimilated employees, so the status they get should say that. The share percentages, the 472/473/474 answers and the TNS outcome above 50% must stay exactly as they are today.

Today the helper switches on EFORME_JURIDIQUE. For SASU it forces the share to "100%", sets StatutSocialChoisi to StatutSocial.MANDATAIRE and saves answer 472. A second branch computes pourcentagePartsDetenues, sets MANDATAIRE and saves 472 with that value. For SARL and SELARL the share decides the status. At 50 or less it is MANDATAIRE and the share is written to 474. Above 50 it is TNS and the share goes to 473. These three assignments are the only ones I need to touch, because MANDATAIRE = 3 is being taken out of the StatutSocial enum and each of them would stop compiling.

The replacement is StatutSocial.Salarie, because an assimilated employee is what these statuses mean legally. TNS would be wrong, since it already marks the SARL majority case, and reusing it would erase the split at 50. I keep the comments in step: the SASU note now says "Salarie (assimilated employee)", and the SARL example reads 50 gives Salarie with 474 = "50", and 51 gives TNS with 473 = "51". Nothing else in the branches changes. The 1–99 range check, the `0\%` formatting, and writing only one of 473/474 per call all stay as they are.

This is part of a wider enum cleanup. ETypesSituation is also losing CaseNonCoché, OptimisationPriorite and Proposee, and their users move to ACTUELLE, OPTIMISEE and COMPAREE. I still need to look for other places that read or compare StatutSocial.MANDATAIRE, and check for any persisted data holding the value 3, which would no longer map to a member. Tests should pin the mapping: SASU gives Salarie with 472 = "100%", SARL at 50 gives Salarie with 474 = "50", and SARL at 51 gives TNS with 473 = "51".